The launcher "wait for debugger" choice in the PSF tooling UI only partly takes effect. The new or modified shortcuts the tool builds (renamed "_Fixed" copies, in-place modified shortcuts, and shortcuts made for added executables) do not record whether the launcher should wait for a debugger. Two checkboxes are also ignored when the config is gathered: the "use event log" trace option and the general file-redirection option. What the user ticks should reach every generated shortcut and the saved PSF configuration, so that debugging setups and packaged output match the choices on screen.

Today, when the code builds psf.Added for an existing shortcut, it copies FullName, with "_Fixed" put before the extension, and Arguments from psf.Existing. When it builds psf.Modified it copies FullName and Arguments. When it makes a fresh shortcut for an executable path s, it sets TargetPath, WorkingDirectory and the icon. In none of these paths does the shortcut object take the psf-level LauncherWaitForDebug value, so later code that works from the shortcut probably sees the default rather than the user's choice. Separately, where PsfConfigs is filled from the UI, TraceWaitForDebugger and LaunchWaitForDebugger are read, but UseEventLog and FRF_IsGeneral are never read. Those choices are lost.

My fix is to set LauncherWaitForDebug on each PsfShortcut at the point it is created, copying psf.LauncherWaitForDebug. Another route would be to have the downstream code look back at psf every time it needs the flag. Putting the value on the shortcut keeps each shortcut self-contained, like Arguments, so whatever consumes the shortcut does not need the parent object. For the shortcut made from an executable I also set Arguments to an empty string. The other two paths copy Arguments from an existing shortcut, but this one had nothing, so it was probably null. The "_Fixed" and Modified paths check for null explicitly, which points to a null risk, and an empty string avoids one for code that reads Arguments. For the config, I read TraceUsesEtw from UseEventLog.IsChecked and FRF_IsGeneral from FRF_IsGeneral.IsChecked, next to the matching existing lines.

PsfShortcut probably needs a LauncherWaitForDebug property, and PsfConfigs needs TraceUsesEtw and FRF_IsGeneral. I also need to check that psf itself carries LauncherWaitForDebug and that it is set before these blocks run. Otherwise I would only copy a default value. The code that writes the config JSON or the shortcut should then use the new fields. That code still needs a look.

Tests should check three things. Each of the three shortcut-building paths carries the psf-level wait flag, both true and false. A shortcut made from an executable has non-null, empty Arguments. Toggling the event-log and general-redirection checkboxes changes the matching PsfConfigs fields.